This file pulls in several namespaces that are probably unused or that may not resolve in the current build. Examples are `Report`, `NotificationAppWebClient`, several `PKPlusReports` and `PackageReports` namespaces, `PKPSettings.GUI`, and `PKPackage.GUI.Common` and `.Addressable`. The file should compile cleanly with only the imports it actually needs, so the build is less fragile and the dependencies are clearer.

The file sits in `Honeywell.Zenvefen.PKPlus.GUI` and has a large block of using directives. Some point to report, notification-client, settings and addressable GUI namespaces that this file probably never references. Other files in the project are being cut back the same way at the same time. Stale imports like these either fail to resolve or bring in type names that can clash, and each one hides the real dependencies. I will remove `Report`, `PKPSettings.GUI`, `PKPackage.GUI.Common`, `PackageReports.Classes`, `NotificationAppWebClient`, `PKPackage.GUI.Addressable`, `PKPlusReports.Classes` and `PKPlusReports.GUI`. I will keep the Communication, Panel, PKPlus.GUI and PKPackage.GUI imports, because those carry the upload, version and model calls the comments describe.

`PKPlus.Communication` is imported twice. That is harmless, so I will leave it. Before removing anything I need to check the file body for any type that resolves only through a dropped namespace, such as a report class or a helper from `GUI.Common`. If one turns up, I will fully qualify it rather than keep the import. The test is simply that the project builds with no new unresolved-type errors and that the forms behave as before.